Saving on the operations form behaves badly in several ways. Saving with no current grid row can fail. After a save, the accounts grid can show assignments that are stale or no longer active. When saving the operations fails, the accounts are still saved and the Save button is disabled anyway, so the user thinks everything was stored. Closing the form can lose the latest grid edits before the save prompt. The wanted behaviour: saving is robust, the accounts list reflects only active, current assignments, and the Save button stays enabled until the save really succeeds.

Right now the save routine calls gridEX1.CurrentRow.EndEdit() without checking anything. If there is no current row, for example in an empty grid, this throws before any data is written. A null check is enough here, because with no current row there is no pending cell edit to commit. In the assignment save, after a.Update(Ds, "Przypisania"), the code clears and refills the "Przypisania" table at once. Only after that does it run the follow-up Cmd1 statements, such as "update tbl_OperacjeEvvania set idy = 0", which touch the assignment data. So the in-memory table is loaded from a database state those statements then change. I will move the clear-and-Fill to after the last ExecuteNonQuery so the dataset matches what is really stored. WpiszGridKonta also selects every row with a matching Operacja, inactive ones included. I will add "and Akt = true" to the filter so only active assignments reach the accounts grid.

The Save button handler calls ZapisDaneOperacje and ZapisDaneKonta one after the other, then disables cmd_Zapisz no matter what happened. The nearby comment says a failed operations save keeps the form open, so ZapisDaneOperacje probably already reports success as a bool; I still need to confirm its signature. I will gate ZapisDaneKonta and the disabling on that result, and keep the button enabled on failure so the user can retry. I prefer this to throwing or showing another message, because the close path already treats a failed save as "stay open".

On close, I will call ZapiszDaneDoTemp before the prompt so the grid's current state is captured first. I still need to check that it has no side effects when nothing has changed. Tests should cover: saving an empty grid; refreshed assignments after a save, with inactive ones hidden; the button staying enabled and accounts left unsaved when the operations save fails.